A round dropped into the bullet holder sometimes keeps moving after it is placed. It picks up the velocity of the hand that was holding it. A placed round should sit still in its slot with no leftover velocity, so stored rounds stay where they belong.

PlaceAtIndex currently moves and aligns the round into its slot through PlaceAtSlot, records it in _storedRounds, bumps NumRounds and refreshes the display. Only after all that does it call ForceBreakInteraction. Breaking hand interaction is probably the step that lets the hand pass its velocity on to the released object. Because it runs last, a round that has just been positioned and aligned gets the hand's motion applied afterwards and drifts out of its slot.

The least invasive fix is to reorder PlaceAtIndex so ForceBreakInteraction runs first, keeping the existing null guard, and then place, record and count. I could instead zero the rigidbody velocity after releasing the round. Reordering keeps PlaceAtSlot as the last thing to touch the round's motion and adds no new state. The header comment describes the order of these steps, so it needs updating to match. A test should place a round held by a moving hand and assert that its RootRigidbody velocity is zero and that it is still in its slot.